When the request data is meant to be sent encoded, the gzip step in STEServerInterface does not compress the form data, so the encoded request payload is wrong or fails outright. The form data should be gzip-compressed and then Base64-encoded before it is URL-escaped and sent, so the server receives a valid compressed payload.

Right now the code wraps a MemoryStream that already holds the ASCII bytes of formData in a GZipStream created with CompressionMode.Compress, then tries to read from it through a StreamReader. A compressing GZipStream is write-only, so that read is wrong in principle. Even if it returned something, the text would be passed to Convert.FromBase64String, which expects Base64 rather than compressed output, and then re-encoded to Base64. Nothing in this chain ever produces gzip output.

The fix reverses the data flow. I start from an empty MemoryStream, write byteData into the GZipStream, and close the GZipStream so it flushes the trailing gzip block. Then I take the bytes with ToArray, since that still works after the MemoryStream is closed, and Base64-encode them for tempData. The redundant FromBase64String round trip goes away, and I close the memory stream instead of the reader. The rest of the kRequestKeyData construction is unchanged.

A test should check that decompressing the Base64-decoded value returns the original formData.